Under Mono, closing the configuration wizard can crash in the well-dimensions control. When the wizard closes, Mono validates every control, including those on a page the user never opened. That page has no data behind it. Closing the wizard must work whether or not that page was shown.

The Validated handlers for numericUpDownA and numericUpDownB write the measured value, via GetMeasure, straight into CurrentData.DimensionMeasurementA or B. Under .NET they probably fire only after the user has been on the page, so CurrentData is set by then. Mono validates all controls when the wizard closes, including those on a page that was never shown. CurrentData is then null and the handler throws a null reference.

The simplest fix that matches the code is to skip the write when CurrentData is null. A page never shown has nothing to store, so dropping the value loses nothing. The alternative is to create empty data up front, but that would add dimension data to configurations that never asked for it. Both boxes need the same guard. Other Validated handlers in this control should probably get a look too.

A wizard test should finish a configuration without visiting this page and find no crash. A second test should confirm that values typed into A and B, such as a 3 by 2 rectangle, still reach the saved file.